Several mapping loops in the Jalsarix.Network code call their loop variable `uselessName`. That name says nothing about what is being iterated, and it suggests the value is unused when it is the one thing every line reads from. The loops walk the event reward config list, the leaderboard top and nearby lists, and the reward list. Please give each loop variable a name that says what it holds. The mapped fields and the resulting lists must come out exactly the same. The aim is to make these loops easier to read and to keep in step when new fields are added.

Four foreach loops in this file copy network payload objects into local model objects. The first runs over `network_EventOutputModel.reward_config.reward_list` and builds `EventRewardConfigModel` entries with `FloorRank`, `UpperRank` and a call to `SetRewardList`. Two loops run over `userLeaderboard.top_list` and `userLeaderboard.nearby_list` and build `LeaderboardUserInfo` entries. The last runs over `rewardOutputModel.reward` and builds `RewardModel` entries. All four call the iteration variable `uselessName`. Every statement in each body reads from it, so the name is wrong about its role. Why it was named that way is unclear, and it doesn't matter for the fix.

The cost is readability and maintenance. A comment above the top-list loop says the same field mapping runs again for `nearby_list` and the two should be kept in step when fields are added. Comparing those two blocks line by line is easier when the variable tells you it is a user record. With `uselessName`, a reader has to scroll up to the foreach header to learn the element type. In the nearby loop that doesn't even help, because it uses `var`.

For names I follow the element type or the collection. In the reward-config loop I use `rewardConfig`, since elements are `Network_EventRewardConfigModel` from `reward_list`. In both leaderboard loops I use `userInfo` for the `Network_UserInfo` items. Using the same name in both makes the two blocks match word for word, which serves the comment's request. In the final loop I use `reward` for `Network_RewardModel`.

I also considered folding the two leaderboard loops into one shared helper, since the comment plainly points at the duplication. That would change the structure, not just the naming, so it is a separate decision. The nearby loop's `var` stays as it is. Changing it to an explicit type isn't needed for this fix.

I have to check for name clashes, because C# won't let a foreach variable shadow a local or parameter in an enclosing scope. `reward` is the riskiest choice: the collection is reached as `rewardOutputModel.reward`, which is a member access and fine, but I need to confirm the surrounding method has no local or parameter named `reward`. Likewise, the enclosing methods must have no `userInfo` or `rewardConfig`. Each loop variable is scoped to its own loop, so using `userInfo` in two sibling loops is allowed. The variables are only read, never assigned, so no other line is affected. Nothing outside the loops refers to `uselessName`, so no other file needs to change.

Behaviour stays identical. The same properties are read from the same elements in the same order. `RewardList`, `TopList`, `NearbyList` and `RewardModelList` are still cleared first and filled as before. Existing tests that feed a payload through these mappings and check `FloorRank`/`UpperRank`, the `LeaderboardUserInfo` fields (`UserID` through `VipLevel`), and `RewardDetail`/`RewardType` should pass unchanged. If there are none, a quick test should map a payload with distinct values in each field and assert each one lands in the right property and the lists keep their order. That guards the rename and any later field additions.